On phones set to a locale that writes decimals with a comma, such as German, the level tables are misread. Values like spawn rates and spawn weights are written with a dot, but they get parsed under the device's locale, so levels spawn at the wrong pace or in the wrong mix. Numeric values in the level data should always be read exactly as written, whatever the device's regional settings. The rules tests should cover this.

In LevelControl, toFloatZeroIfNull and toFloatOneIfNull call float.Parse on the raw string with no culture, so they use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal one, so a value the table writes as a decimal either fails to parse or comes back scaled far off. The tables are data files written in one fixed notation, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both helpers rather than set the thread culture globally at startup. Setting it globally would also change how the UI formats numbers for the player and could hide the same bug elsewhere. toIntOneIfNull parses integers, which have no decimal separator. It probably doesn't need the same treatment, but I should check whether it or other parse calls in the project depend on culture.

For the test, I'll reuse SpawnsFollowTheLevelsWeights. I'll switch CurrentCulture to de-DE for its whole body and restore the previous culture in a finally block, so a failure can't leak the culture into other tests. The existing checks stay: the 300 bosses split into BoyZombie and OldZombie, with boys in the 170 to 230 range. I'll add an exact check that level.spawnRate equals 2.375 for level 6. A value like that makes misparsing obvious, because any mistake in reading the separator gives a very different number.